The boss-trait scripts all call their announce-once flag `didAnnouncePlague`, even in CurseInfuser, which casts an infusion curse and has nothing to do with plague. This misleads anyone reading the script. The flag in each trait should be named after the ability that trait actually uses.

In CurseInfuser, the `didAnnouncePlague` flag makes the "Boss.Ability.Yell.Curser" status text show once per cycle. The tick sets the flag once `innerTimeToProc` drops below 2. `Proc` clears it, clears the status text, and applies an `InfusionCurse` to a random character. The flag name was probably copied over from a plague trait. Nothing about plague happens here, so the name misleads. I'll rename it to `didAnnounceInfusionCurse` so it matches the effect the trait applies.

I'm keeping the boolean and only renaming it. Moving it into a shared field on `BossTrait` would be a bigger refactor. The same name problem exists in Blaster, Cocooner and ChromaticCurser, so each of those gets a name for its own effect: Blastwave, DeathWeb, ChromaCurse. The flag is private, so nothing outside the class should reference it, though I still need to check for that. Behaviour must not change. A test should show the yell appears once below the 2-second mark and appears again after the next `Proc`.